The logo loader misbehaves when I replace an existing logo or image. When it asks "il File esiste !! Vuoi Cancellarlo SI/NO", the old file is already moved away before I answer, and it lands in the program's working folder rather than beside the logo. So answering No still loses the logo. Afterwards the header pictures on the main page often fail to load, and the folder and file paths shown while browsing can come out wrong. The old file should be set aside only when I say yes, and it should stay in the destination folder. Browsing and refreshing the main page should work reliably.

Right now the browsing handlers build paths from `ToString` on the selected objects. `CartNuova` and `TextBox1.Text` are built as `Disco & dir.ToString` from the `DirectoryInfo` picked in `FoldersList`. `SotDir` is built the same way from the item in `ListBox1`. `FILE` is the `ToString` of the item in `FilesList`. What `ToString` returns on these objects depends on how they were made, and it can be a full path rather than the bare name. Then `Disco` plus a full path gives nonsense. I want exactly the folder or file name appended, so I'll use `.Name`. For `FilesList` that assumes the items are file info objects that `trovafile` adds. I still need to look at `trovafile` to confirm that, because the late-bound `.Name` would fail at run time on a plain string.

The real damage is in the replace step. When `pip` exists, the code asks the question and then calls `MoveFile(pip, nomefile)` before it checks `risposta`. On No the method returns without copying, so the user has lost the file anyway. `nomefile` is a bare name in every branch except `Logo2`, so the moved file lands in the current directory, wherever that happens to be. The `Logo2` branch is the odd one out. It points into a `\loghi\` subfolder under `CartDest`, and that folder may not exist.

My fix is to move the file only inside the `risposta = 6` branch and to target `CartDest & "\" & nomefile`, so the set-aside copy sits next to the original, for example "IconaBase-.jpg". I'll turn the `Logo2` name into the same bare "name-extension" pattern the other branches seem to use, so the combined path is uniform. I'll pass overwrite as True. Otherwise the second replacement of the same logo throws, because the earlier backup is already there. I considered a timestamped backup name instead, which would keep history. But the surrounding code treats this as "delete", and one previous copy is enough, so I won't add new naming logic. `filedachiude = pip` stays as it is for the delete message and `chiudi_processo`.

The refresh into `Paginiz` has its own bug. It concatenates `cartelloghi & "IconaBase.jpg"` with no separator. The new print-logo form uses `cartelloghi & "\Logo.jpg"`, which strongly suggests `cartelloghi` has no trailing backslash. I'll add the backslash to all four loads. I'll also make the casing match what is written: `pip` uses "\logocom" and, probably, "\logo". Windows won't care about case, but the names then read consistently. I'm assuming `cartelloghi` and `CartDest` point at the same folder. That is probably true, but it needs a look, because otherwise the images are written in one place and read from another.

Edge cases to keep in mind. Saying No must leave `pip` untouched and copy nothing. `Image.FromFile` holds a lock on the file, so if `Paginiz` still has the old image loaded, moving it on Yes may fail. That's presumably what `chiudi_processo` and the resource reset (for example `Logo1.Image = My.Resources.LogoCentro`) are for, so I'll leave that order intact. The hard-coded ".jpg" in the refresh doesn't follow `Estens`, and I'm not widening that here.

A test should use the `TestEnv` harness on a fresh folder with an existing `logocom.jpg`. With No queued, the file stays in place, no "logocom-" file appears anywhere, and nothing is copied. With Yes queued, the old file shows up as `logocom-.jpg` in the same folder, the new one replaces it, and `Paginiz.Logo2.Image` loads. Doing Yes twice in a row must not throw. A browsing test should check that `TextBox1` shows `Disco` plus only the selected folder name, and then the subfolder and file names.